When the goal-field upgrade fails partway and its database transaction rolls back, the goal field list is still saved with the four new fields. Running the upgrade again then adds those fields a second time. The saved list should change only when the upgrade actually succeeds, so a failed run can be retried cleanly. Separately, removing a database entry from the directory, or dropping a database, leaves the directory connection open whenever a database command fails. The connection should always be closed afterwards, whether the operation succeeds or fails.

Right now the code builds the updated goal field XML, appends the new field to `fcont`, and saves it with `PutConfig("goalfields","*","*",doc.OuterXml)` before `sqlcon.BeginTransaction()`. The comment there even says a rollback does not undo the four added fields. So if anything throws inside the transaction, the config already holds the new fields while the schema changes are undone. A rerun reads that config, appends the fields again, and ends up with duplicates. I will move the `PutConfig` call to immediately after `tran.Commit()` and rewrite the comment to match. I am not moving it inside the transaction, because `PutConfig` probably uses its own connection and could not join `tran`, so saving after commit is the ordering I can rely on. One edge case still needs a look: if `PutConfig` itself throws after commit, control reaches the existing catch block. I should check what that block does with an already-committed transaction, for example whether it calls Rollback.

The directory delete opens `dircon`, runs the delete inside a transaction, and only then calls `dircon.Close()`. An exception from `ExecuteNonQuery` or `Commit` skips the close and leaves the connection open. The drop path has the same shape: the `DROP DATABASE` command and the follow-up `delete Databases where dbname=@dbname` both run before a bare `dircon.Close()`. I will wrap each block in try/finally so `Close` always runs. The `using` blocks already dispose the transaction and command, so they stay as they are. Afterwards `OpenDirectory()` and the `if (drop)` step still run only when nothing throws, which keeps the current behavior for failures.

Tests should cover three things. First, force a failure inside the goal-field transaction, then check that the stored goalfields config is unchanged and that a successful rerun adds the four fields exactly once. Second, force the delete command to fail and check that `dircon` is closed. Third, do the same for the `DROP DATABASE` path.